Two bugs in the car assembly game. After a part is placed on the car, it can be dragged and placed again during the pause before the next round, which advances the car and plays the placement sound twice. Pressing replay while rounds for the current car are still scheduled lets them fire anyway, so the placement page reappears after replay. Each part should be placed once, and replay should drop any pending rounds.

Today, when a part is dropped on the right spot in CarPartGame, the code advances righeSR to rightCar[playerPoint + 1], increments playerPoint, clears the part's sprite and plays putClip. The part's collider stays enabled, so a second drag during the pause is accepted and places another part. To fix this I disable the collider on the placed object. I also have to re-enable leftSR's collider where the placement page is set up, or the next round has nothing to grab. I prefer this to adding a "placed" flag because the collider is what makes the part draggable at all.

For replay, clearGameData resets gameLevel to -1. Rounds that were already scheduled with Invoke still run afterwards against a car that is no longer chosen. Calling CancelInvoke there drops them. I still need to check that nothing scheduled from clearGameData's callers has to survive the cancel.

The test places part 0, drags again at a second spot, and asserts that righeSR still shows rightCar[1] and that putClip sounded once. It then presses replay just after a right answer and asserts that gamePage[3] does not come back.